Restoring a server (non-embedded) Firebird database from a backup does not leave the live database replaced by the backup and back online as expected. A restore should overwrite the live database with the archive's contents and leave it online for normal use afterward.

Today restoreserver shuts the database down, restores the archive into a scratch file to test it, then runs gbak with "-c -r" against machineName:databaseName, and the finally block always calls BringDatabaseOnline. The problem is probably in that final gbak step: "-r" is being used where replacing an existing database is what we want, and "-rep" states that intent plainly. I'll switch to "-c -rep". Since gbak leaves a freshly restored database online, calling gfix online afterwards is needless and could fail. So I'll only bring it online in finally when restoreon is false, and update the summary comment to match. A gfix failure in either step still throws ApplicationException.

The test pins the behaviour end to end. It takes a backup, adds a vendor row afterward, and restores. Then it checks that Restore returns true, that the vendor table is empty again, and that MON$SHUTDOWN_MODE reads 0, which means the database is online.